The form code that talks to the module over UART hard-codes its result values. The flash and erase callbacks treat anything other than -1 as success. The connection check succeeds only on exactly 1. The port switch is built with a needless nested format call. The command layer already works in terms of shared result constants, so these literals can drift out of step with what the workers return. They also make the two different success rules hard to see. The form should compare against the same named result values the workers use, with behaviour unchanged.

Right now the form starts three worker delegates over UART: the connection check, flash programming and internal-flash erase. Each one gets a port switch built as string.Format("-S{0}", string.Format("{0}", port.Replace("COM", ""))). The inner format of a single string argument returns that string unchanged, so it does nothing except make the line harder to read. I'll cut it down to one format call. "COM7" still gives "-S7". The connection check keeps reading cbPort.Text, and programming and erase keep reading ProgramSettings.Port. That split is already documented in the comments, and I'm not changing which source each call uses.

The bigger issue is the magic numbers in the callbacks. CallBackApps and CallBackErase compare EndInvoke(ar) against -1, while CallBack starts connectionResult at -1 and tests for == 1. In the command layer the timeout path already builds its result tuple with Constants.FAIL_RET, and the image-copy selection is moving from -1 to Constants.FAIL_RET too. So the workers speak in named constants and the form speaks in raw integers. If those constants ever change value, the form would quietly misread results. I'll switch the form to Constants.FAIL_RET and Constants.SUCCESS.

This only keeps behaviour the same if FAIL_RET equals -1 and SUCCESS equals 1. The other file swaps -1 for FAIL_RET with the comment saying "starts at FAIL_RET", which suggests FAIL_RET is -1. I still need to open the Constants class and confirm both values, SUCCESS in particular, before relying on this. If SUCCESS isn't 1, the connection check would change meaning, and I'd have to find the right constant or leave that comparison alone.

I'm deliberately not merging the two success rules. The flash callbacks accept anything except FAIL_RET, so some other nonzero or unexpected code still reads as success. The connection callback accepts only SUCCESS. That asymmetry may be intended, since the connection worker returns a tuple with module details, so I'll keep it and update the comment beside each check to name the constant instead of the number. Tightening the flash callbacks to require SUCCESS would be a change in behaviour, which is outside this cleanup. Exceptions still come back out of EndInvoke and go to ShowNOK as before.

Other places need the same treatment. Any remaining -1 or 1 literal in this form that means a command result should be looked at, for example elsewhere in CallBack or in the SPI branches. Still, I shouldn't replace -1 values that mean something else, such as indexes. The command-layer cleanup (the doubled SetUserMessage null check, the inlined exitCode local) is separate and doesn't affect how the form reads results.

For tests, the port switch string is the easiest thing to pin down: "COM12" should produce "-S12", and an input without "COM" should pass through with only the prefix added. For the callbacks, I'd like to check that a worker result of FAIL_RET leads to ShowNOK and any other value leads to ShowOK for programming and erase. For the connection check, only SUCCESS should update the module specifications and show "Connection OK!". A failing value should not. A small test that asserts FAIL_RET is -1 and SUCCESS is 1 would guard the assumption this whole change depends on.